In the sales control code, the local variable that holds the newly appended ConsumerGoods entry has a name that says nothing about what it is. Anyone reading the method has to work out that it is the fresh record for the new floor. Give it a clear, descriptive name. Behaviour must stay exactly the same, including the saved data.

The method appends a new ConsumerGoods to consumerGoodsData.consumerGoods and grabs that last element into a local called soToAddValue. It then sets floorNumber to newFloorNumber and roomName from the player's floor data. For each entry in the room's consumerRoomGoods it sets price to the rounded midpoint of minIncome and maxIncome and sellingPercentage to 0.5, then saves. The name soToAddValue is unclear and hides that this is the freshly created goods record. I am renaming it to newConsumerGoods and touching no logic. This fits the same cleanup elsewhere: a rank parameter, random rolls and an age parameter are being renamed, and star-count cases now use an enum.

The variable is local, so no other references need updating, and every use inside the method changes together. Nothing new needs testing. An existing check, if there is one, that adding a floor creates an entry with midpoint prices and a 0.5 selling percentage should still pass unchanged.